The reminder popup's snooze button is backed by members called "Conceal": the view model exposes a "conceal" label for the button's tip and a "conceal" command for it. Nothing is concealed, though. The button snoozes the reminder, and the tip already reads as the snooze text for the configured number of minutes. The mismatch confuses anyone reading or binding to this view model. The wanted outcome is that the label and the command are named for what they do, with the button behaving exactly as it does today.

Today `ReminderLayerViewModel` sets `ConcealLabel` in three places: the constructor, `OnSettingsChanged` and `OnLanguageChanged`. Each time it uses `Localizer.Instance.T.NotifySnooze` with the current `SnoozeMinutes`. The `[RelayCommand]` method `Conceal(Guid id)` simply forwards to the `_snooze` delegate. The behaviour is already snooze from end to end. Only the names say "conceal", sitting beside `Open` and `Done`, which are named for what they do. I want `SnoozeLabel` and a `Snooze` method so that all three actions read consistently. This fits a wider naming cleanup, such as the settings view model dropping `Item1`/`Item2` in favour of named `low`/`high` range bounds.

The catch is that both members feed source generators. `[ObservableProperty]` on a partial property raises change notifications under the property's own name. `[RelayCommand]` on `Conceal` generates `ConcealCommand`, which will become `SnoozeCommand`. Any view that binds to `ConcealLabel` or `ConcealCommand` probably lives in the reminder layer's XAML and needs the same rename. If those bindings are not compiled, a stale name fails silently at runtime: the tip goes blank and the button does nothing. So I need to search the whole project for both old names, including any code-behind or tests that reach them. I'm not keeping an alias under the old name, because that would only preserve the confusion.

A test should construct the view model and check that `SnoozeLabel` equals the `NotifySnooze` text for the configured minutes. It should also check that the label updates after a settings change and after a language change. Finally, it should check that executing `SnoozeCommand` with an id calls the snooze delegate with that same id, and never calls the open or done delegates.